The desktop section of the device configuration test report reuses the taskbar helper when listing third-party desktop items that don't count toward the limit: content files, shell links, unknown links and UWP apps. These entries are probably worded as taskbar items, which misleads anyone reading the desktop results. The desktop categories should be reported in desktop terms, like the rest of that section.

In this block I filter ThirdPartyDeskItems by AppType into four groups: ContentFile, ShellLink, UnknownLink and UWPApp. I pass each group with a label ("content file", "shell link", "unknown", "UWP") to WriteTaskAppCategoryThatDoesntCount. The data and labels are correct for the desktop, but the writer is the taskbar one. Its name says it is meant for taskbar apps, so its message wording probably speaks of the taskbar. The comment that follows says only Win32NonPersistedApp and WebLink items count toward the desktop limit, so these four groups are exactly the ones that need a desktop-worded "doesn't count" message.

The fix is to route all four calls through a desktop counterpart, WriteDesktopAppCategoryThatDoesntCount, with the same arguments: tc, the filtered list and the label. Adding a parameter to the task helper would also work, but a separate desktop writer keeps the two report sections symmetric and leaves the taskbar output untouched. I still need to confirm that WriteDesktopAppCategoryThatDoesntCount exists in this class with a matching signature, and that it handles an empty list the way the task version does. A test should check that the desktop portion of the output names the desktop for each of the four categories, and that the taskbar portion's text is unchanged.